The battle result has no way to carry the crystals earned for a main-stage first clear, the crystal bonus for a perfect clear, or the action points gained from a main stage. These need to be held alongside the other rewards so the result screen can show them, and cleared between battles.

BattleResult already keeps per-battle reward fields such as _goldKeyFragmentReward, _itemReward, _rubyReward, _battlePointReward and _honorPointReward. A reset routine zeroes the gold and key-fragment rewards and then walks the item list up to MAX_REWARD_ITEM_SIZE. There is nowhere to put first-clear crystals, the perfect-clear crystal bonus or main-stage action points. So whatever sends the reward data probably has nothing to write these values into, and the UI has nothing to read. I'm adding three public int fields next to the existing rewards. They are flat counters rather than entries in the item list, because each one is a single amount and not an item.

The reset routine has to zero the new fields together with _goldReward and the others. Otherwise a value left over from the previous battle could show up on the next result screen. I'm naming them gainCrystalMainFirstClear, gainCrystalPerfectBonus and gainActionPointMain, without the underscore prefix, because I expect other code to set them directly. The code that parses the battle response and the result UI still need to fill in and display these values, and that work sits outside this class. A test should check that after a reset all three fields are zero, even if they held values before.